Two tests start the parameter editor under mono and then wait for its "CFR Reader - Version" main window by polling the window list. Each carries its own copy of the start, poll and kill code. I want a single shared way to run the editor until its window appears, so both tests behave the same and the copy cannot drift.

Today the editor start test builds a temporary folder with settings.xml and launches EdytorParametrow.exe through mono with that folder as the working directory. It polls the xwininfo tree until "CFR Reader - Version" appears, then kills the editor in a finally block. That same finally block also deletes the folder. The updater test in the other file copies the launch and the polling loop almost line for line, and it still pulls in System.Diagnostics only for that. I will split out an internal static helper, RunUntilWindow(dir), that does only the launch, the wait of at most 30 s and the kill, and returns the last window list it saw.

Deleting the folder cannot stay inside the helper, because the updater test has to read target/a.txt and close its server before it removes the folder. So each caller wraps the call in its own try/finally and does its own cleanup. The updater test can then drop its Process usage and the System.Diagnostics import. The start test keeps its assertion on the returned string, and the helper does no asserting itself. A helper that asserts would stop the updater test from reaching the file read it needs afterwards.